The inventory scaling code in InventoryController computes the width and height ratios of an item's box against the inventory swatch. The variable names suggest they are swapped: the "x" one holds the height ratio and is assigned to y. Make the names honest so the code is not misread or "fixed" into a real bug, without changing behavior.

Right now `scalex` holds `afterBox.height / m_InvItemBox.height` and `scaley` holds `afterBox.width / m_InvItemBox.width`. Then `invScale.x` gets `scaley` and `invScale.y` gets `scalex`. The end result is correct: x gets the width ratio and y gets the height ratio. But anyone reading it sees an apparent axis swap and could "correct" it into a real one. The cause is only the naming.

I'll rename the two locals to `heightRatio` and `widthRatio` and assign `widthRatio` to x and `heightRatio` to y. I'm not reordering the math or inlining the divisions, because the aim is readability and the values should stay exactly as they are. The comment about `m_InvItemBox.height` being the swatch area stays on the height line. Nothing outside this block refers to these locals, so nothing else has to change. A test could check that a non-square item ends up with localScale x equal to its width ratio and y equal to its height ratio, both before and after the rename.